The validator's option names say the opposite of what they do. A record is rewritten only when the fixer succeeds and "auto-fix" is off, so turning auto-fix on actually stops all writes. Likewise, the "folder path" and "search path" settings are really the old location being replaced and the new location replacing it, and the "report enabled" flag is just passed to the fixer. Anyone setting up a validation run can easily get the opposite of what they meant. The options should have names that match their real meaning, with no change in behaviour.

Today `ProjectValidator` keeps four settings, `reportEnabled`, `autoFix`, `folderPath` and `searchPath`, each with a Get/Set pair. Before it walks the rows of the check table, it trims the two paths and makes sure each ends with a separator. For each record it then calls `fixer.RebaseEntries` or `fixer.RebaseFile` with the two paths, the report flag and the auto-fix flag. It writes the result back through `set_LinksValue` or `set_Value` and `Update` only when the fixer returns true and `GetAutoFix()` is false.

That last condition is the problem. When "auto-fix" is true, nothing is written. So the flag means "dry run", and the name points the other way. The two path settings are passed to a rebase call, so they are the folder being replaced and the folder it is replaced with. "Folder path" and "search path" do not say which is which. The report flag is passed in the slot the fixer uses before the rewrite, and it seems to act as a pre-validation switch rather than a way to turn reporting on. I take "pre-validate" as the closest honest name, though it is worth checking against how the fixer uses that argument.

One option is to keep the name `autoFix` and flip its meaning, so that true means "write". That would change the condition at both call sites and the value passed to the fixer, and every caller's meaning would silently flip too. A caller that keeps its old `true` would go from a dry run to writing changes, which is a risky way to fail. Renaming keeps every value and every condition exactly as it is. Callers that no longer compile must be looked at one by one, and that is the review I want. So I rename the fields to `preValidate`, `dryRun`, `oldFolder` and `newFolder`, and the accessors to match (`GetDryRun`/`SetDryRun` and so on). The fixer calls keep their argument order.

Nothing about the flow should change. The trimming and trailing-separator step stays where it is, now applied to the old and new folders, and it still runs once before any project is checked. The rule that the first failing project ends the run stays as it is. The comments near the two rewrite sites that talk about "auto-fix is off" need rewording to say "no dry run", otherwise they will mislead in the same way the name did.

The accessors are used from outside this class, so every caller of the old Get/Set methods has to move to the new names. I need to make sure each one passes the same value it passed before, and not "fix" it by inverting the value. If a user-facing option or a settings key feeds these setters, its label probably needs the same correction, and that still needs a look. The fixer's own parameter names may carry the same confusing wording, which is worth checking, but changing them is not needed here.

A test should pin down the behaviour that the rename must not change. With dry run on and a fixer that returns true, neither `set_LinksValue` nor `set_Value` is called and `Update` is not reached. With dry run off, the value is written and updated. The old and new folders should reach `RebaseEntries` and `RebaseFile` trimmed and ending with a separator, in that order. The pre-validate flag should also reach the fixer unchanged.